The chat layout helper exposes members with meaningless short names. The one that picks a player's name colour is called `ixl`. The others are `ixk`, `ivz`, `iwa`, `ivx`, `iyd` and `ixd`. Every caller, including the lobby screen that draws player names and per-player status lines, has to guess what these do. That makes the code hard to read and easy to misuse. The members should get descriptive names and every call site should be updated. Rendering must stay exactly as it is: same colours, same positions, same outlines.

In the lobby screen, each player name is drawn in one of two ways depending on a side flag. It is either right-aligned with `SpriteHelper.DrawRightAlignedString`, or drawn outlined with `SpriteHelper.DrawOutlinedString`, in both cases with a black outline. The foreground colour comes from `ChatLayout.ixl(player.Profile.Name)`. The same pattern appears in two separate roster loops. A third helper draws the "B{0}: {1}/{2}" status text under a player. It takes the same colour call, either through `DrawRightAlignedString` with a null outline or through plain `spriteBatch.DrawString`. So `ixl` is really "colour for this player's name", but nothing at the call site says so.

The problem is the name, not the behaviour. `ChatLayout` is shared by the chat screen, the lobby screen, the game session's private-message handling and this lobby roster. Its members `ixl`, `ixk`, `ivz`, `iwa`, `ivx`, `iyd` and `ixd` carry no meaning. I am giving them names that describe their use. `ixl` becomes `GetNameColor`. `ixk`, which supplies the text colour next to it in private messages, becomes `GetTextColor`. The static rectangle `ivz` holds the chat log area and its width is passed as the wrap width, so it becomes `LogBounds`. `iwa` is the rectangle for the user list, so it becomes `UserListBounds`. `ivx` is the collection the chat screen indexes for names, so it becomes `UserList`. The method the chat screen calls to reset its view becomes `Leave`, and the per-update pump becomes `ProcessIncoming`.

I am renaming in place rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and callers would keep using the cryptic one. A single rename at the definition, with every reference updated, leaves no ambiguity. It also lets the compiler find any call I miss, because the old identifiers stop existing.

In this file, only the colour lookup changes, in eight places. The two name-drawing branches in each of the two roster loops account for four. The two status-line branches in the status helper account for the other four. The text strings, the offsets built from `HudSourceRects.ButtonCellAlt` and `ButtonCellHover`, the `DrawSignal` calls and the black-versus-null outline arguments all stay exactly as they are. Elsewhere the same rename reaches the chat screen, where the user list bounds, the scroll clamp against the user count, the click-to-whisper lookup and the log rectangle all change. It also reaches the game session's private-chat routing and the lobby's version-notice message. Other files probably use these members too, so I still need a project-wide search for each old identifier before I consider the job finished.

For edge cases, a pure rename cannot change runtime behaviour, provided none of the new names collides with an existing member of `ChatLayout` or a derived type. I need to check that no `GetNameColor`, `GetTextColor`, `LogBounds` or similarly named member already exists. I also need to check whether anything reaches these members by string, through reflection or serialization, because a rename would break that silently. I expect nothing does, but I will check.

A test should pin down that `GetNameColor` returns the same colour for a given player name as the old lookup. That covers both the roster names and the status lines, in both the right-aligned and outlined branches. It should also confirm that chat messages still wrap at the log width and that clicking a user-list entry still fills the input with that user's name. Beyond that, a clean build with no remaining references to the old identifiers is the main check.